The device enumerations used by the configuration compiler have been reworked. Several members it still refers to, including the mute-for-emergency aux port modes, the emergency-page input channel type and some timeout identifiers, probably no longer exist, so the code that builds paging-station and VI6 config blocks no longer compiles. The compiler should build again against the current enum values, so that emergency-zone coverage, page-code blocks for VI6 inputs and timeout blocks are still produced for paging devices.

Right now the emergency-zone scan gives a WS4 or WS10 credit for every emergency zone when its AuxPortMode is StandaloneMuteZonesForEmergency or NetworkedMuteZonesForEmergency. The VI6 loop adds page-code blocks only when an input's InputChannelType is EmergencyPage. The paging-device timeout loop picks the block whose TimeoutId is BGMpaging. These names probably no longer exist in PagingStationAuxPortModes, InputChannelType and TimeoutTypes, so each reference has to point at a value that does. The same retargeting is happening in the validation and station-compilation code: AuxPageSW and LsiFaultSW become RemoteControl and SecurityAccess, and TimeoutTypes.Paging becomes PageDuration.

I am keeping the surrounding logic as it is and only swapping enum references: SecurityAccess for the two mute modes, Paging for EmergencyPage, PlaybackDuration for BGMpaging. Once both mute modes map to SecurityAccess, the two-sided condition compares against the same value twice, so it reduces to one test. That redundancy, and whether one mode can really stand in for both, still needs a look. The comments about "mute mode" and "emergency page inputs" no longer match the names. With Paging as the filter, more VI6 inputs may now add page-code blocks and fill array entries, which changes the output.

Tests should check three things. A WS4 or WS10 in SecurityAccess mode counts for every emergency zone whatever its page codes are. A VI6 input of type Paging produces page-code blocks. The PlaybackDuration timeout block lands in the device's guid list, and only once because of the break.